The Gitea and Azure DevOps tests build their own service container by hand (a bare service collection plus logging), so they do not exercise the registrations the application actually uses and can drift from them unnoticed. They should start from the same registration the program uses and only swap in test doubles on top. The credential tests also need to focus on what they can reliably check on their own: credentials without a secret have no token, and Gitea storages still compare equal on token and domain.

Right now each test class's Services() begins with new ServiceCollection().AddLogging() and then registers FreshHttpClientProvider, NoScannedRepositories, RepositoryHelper and so on. Anything else that production wiring adds is missing, so a resolution problem in the real setup would not surface here. I want to start from Program.AddService(new ServiceCollection()) and layer the same test doubles after it, so the later singleton registrations override what the program registers. I should still check that AddService returns the collection so the chain keeps working and that it adds logging, since I am dropping the explicit AddLogging call.

The credential tests currently mix two concerns: reading an AccessToken out of a JSON-encoded Secret string, and the absent-secret case. I am narrowing them to the absent-secret path, where reading AccessToken must throw InvalidCredentialsPayloadException. How the token is taken from a populated secret is probably better checked where that parsing lives rather than through hand-written escaped JSON. For Gitea, the stored storage can use the existing Credentials("https://g.example") helper instead of a deserialized message, and AreStoragesEqual should still hold against a second storage built from the same helper. The test names should be updated to match what is asserted.

Both files drop using Xunit; I need to confirm a global using for Xunit covers the test project, otherwise Fact and Assert stop resolving. The Azure DevOps test likewise collapses to one deserialized message without a secret and a single throw assertion.